Every XML import through this code leaves two temporary files behind: the empty file made by Path.GetTempFileName and the ".export" file that holds the XML content. Repeated imports pile up junk in the temp folder. Both files should be removed once the import ends, whether it succeeds or throws.

The import method calls CreateTmpExportFile, which gets a zero-byte file from Path.GetTempFileName and returns that path with ".export" appended. The method then writes the XML into that new path with UpdateTmpFile and hands it to NativeXmlImportService.Import. Nothing deletes either file. The comment on CreateTmpExportFile even says the empty .tmp file stays on disk. If UpdateTmpFile or Import throws, the files stay as well.

I'll wrap the write and the import in try/finally and delete both files in the finally block. The import result is still returned from inside the try. To get the original path back, I'll use Path.ChangeExtension(tmpFile, null). That strips only the final ".export" and leaves the ".tmp" name. Changing CreateTmpExportFile to return both paths would also work, but it means reshaping its signature for little gain. File.Delete does not throw when the file is missing, so a failed write is fine. It can still throw if the file is locked, for example if the import service keeps a handle open. That probably needs a look. I'll also fix the stale comment. A test should check that neither file exists after a successful import or after a failing one.